When a bundle has been unloaded together with its objects, loading it again through the player view does not bring its assets back. The manager still treats the old entry as loaded. Reloading should read the bundle file again, so that its mesh is usable and listed among the loaded objects once more.

Right now `LoadAssetBundleInternal` looks only for a name in `m_LoadedBundles`. If the name is there, it bumps `m_ReferencedCount`, even when that entry's `m_AssetBundle` has already been unloaded. `GetLoadedAssetBundle` returns that same stale entry. So the view probably reaches its loaded state and then hands back a mesh from a dead bundle. I want an entry whose `m_AssetBundle` is null to count as absent, both when loading and when looking bundles up, so the next load reads the file again.

Dependencies have a second problem. The loader walks them by recursing through `GetAllDependencies`. Once the manifest lists indirect dependencies as well, a bundle like "shared" gets counted once for each path that reaches it. I would rather load the bundle itself and then each entry of its full dependency list exactly once, using one small per-entry helper for loading and another for lookup. The lookup should check every dependency's own entry without recursing.

In this test, after the point where the reinstantiated hero's Body mesh is null, I load "chars" through the view again. I wait for `BundleAssetState` to become `Loaded`. Then I assert that `Load("Meshes/Body", typeof(Mesh))` appears in `Resources.FindObjectsOfTypeAll(typeof(Mesh))`, which means it is a live mesh and not a destroyed one.